In the payment path that caches a pay record in Redis, the helper instance has the cryptic local name `hh`. That makes the caching step harder to read and review. It should get a descriptive name, and its behaviour should stay exactly the same.

The code inside the try block creates a `CsRedisHelper` on database 13. It then calls `StringSet` to store the `PayRecordHelp` record under `pr.PayID`. The expiry comes from `Random.Next(1, 10)`, which the comment says gives 1 to 9 whole minutes. Any exception is swallowed, so payment does not depend on Redis. The only problem is the local name `hh`, which tells a reader nothing. I'm renaming it to `redisHelper` so the intent reads at a glance.

This is a pure local rename. The database index, key, value, expiry calculation and catch block all stay the same. I don't need to check other files, because the variable is scoped to this block and used only on the next line. I'm not adding a test, since there is no behaviour change. A successful build is the check that the rename is complete within the block.